In EpisodeListDataView, the check that decides whether a locked episode stays LOCK or becomes DISPLAY uses unclear names: a flag called `isureedd` and a loop variable `item1`. I want them renamed so the rule (any character of this style with rareId below 4) reads plainly. The behaviour must not change.

When `episodeStatus` is LOCK, the code looks up the chara style for `viewCharaData.MCharaData.charaStyleId`. It then scans every entry in `Cache.mst.chara.Values` for one with the same `charaStyleId` and a `rareId` below 4. If it finds one, it sets a flag and stops. If the flag is still false after the scan, the status becomes DISPLAY. The logic is correct, but the meaning of `isureedd` is unclear, and `item1` says nothing about what it holds. So the reader has to rely on the comment above. I will rename them to `hasCharaBelowRare4` and `mstChara`, which state the condition itself.

This is a rename only. The comparison stays strictly below 4, the early break stays, and so does the LOCK-to-DISPLAY flip. CharaStoryListDataView has the same block with the same names, so I will rename it there as well to keep the two in step. Existing tests for lock and display status should still pass without changes.